The service generators place each generated VAR declaration in the function block interface by passing a bare integer to AddPOU_VariableDeclaration, for example 0, 1, 2, 6, 7 and 8. Nothing ties a number to the block it stands for, so a reader can't tell where a declaration will land. It is easy to pass the wrong number, and the procedure, report-value, process-value and equipment generators can drift apart. The placement of these declarations should be stated by meaning, with one shared definition, so the generated interface layout stays consistent and readable. The generated output must not change.

Right now the procedure code passes 7 to AddPOU_VariableDeclaration when the first procedure arrives. That call adds the service-level array declaration and appends "initProcedureList(ADR(_procedures));\n" to fbInitImplementation. The later branches for the other service arrays pass 7 as well. When a non-simple procedure is added, ConvertMTPProcedureData output goes in with 0. The report-value, process-value and equipment generators follow the same pattern. They use 7 for the service arrays, 8 for the per-procedure arrays, and 6, 2 and 1 for the individual report values, process-value inputs and equipment. Nothing records what each number means; the only comment on them, in the equipment code, says the numbers must stay consistent with the other calls that add to the same sections.

The cause is the magic numbers, not broken behaviour. I want one named set of FB VAR blocks, POU_FB_VarBlocks_E, whose members match the numbers in use: Procedures for 0, Equipment for 1, ProcessValues_In for 2, ReportValue for 6, ArraysService for 7 and ArraysProcedures for 8. Every call site then casts the member to int. I am keeping the helper's int parameter for now. Changing AddPOU_VariableDeclaration to take the enum would ripple into every caller, including the fbInitInterface VAR_INPUT calls, which pass 2 and 3 under a different numbering. Those calls keep their literals, because they are a separate axis and belong in a separate enum if they get one at all. I leave 3, 4 and 5 alone too. Which blocks they stand for probably shows up in call sites elsewhere, so I need to check those before naming anything.

The main risk is a member whose value doesn't equal the literal it replaces. That would quietly move declarations to a different block in the generated interface. So the enum values have to be explicit, not left to auto-numbering, and every replaced literal has to map to the member with the same value. All generators should switch in the same change so none keeps a stray literal.

A test should generate the interfaces for a service with procedures, report values, process values and equipment. It then compares the declaration order against output produced before the refactor, and the two should be identical. A small assertion that pins each enum member to its integer would also catch later reordering.